Wind particles drift to the wrong rows whenever part of the canvas falls outside the grid, for example near the map edges. The wind field columns need one entry per pixel row so lookups by pixel y always land on the right velocity.

Right now the column builder walks y from canvasBounds.Y to YMax in steps of 2. It adds the distorted velocity twice, once for the odd row and once for the even row, but only when Helper.Invert returns coordinates and the nested checks pass. When a pixel is skipped the column gets shorter, and every later entry shifts up. The comment already admits that index and y only line up until the first skip. Anything indexing the column by pixel y then reads a velocity from a different row, or runs past the end of the column.

The fix is to start every iteration with a copy of Config.NULL_VECTOR, overwrite it only when a velocity is computed, and always add the pair after the checks. This is simpler than having consumers work out offsets. Null entries are probably already what readers treat as "no wind". A test should use bounds that extend outside the grid. It should check that the column length equals twice the number of y steps, and that out-of-grid rows hold the null vector.